The job tests only reach game over in a single test, and they say nothing about the flows players actually use around it. Pausing should save the game and a Play button should resume it after a countdown. A saved game should come back after a restart with its stack, score, level and colour set. The game-over screen should show the final score and best, share the score, and let the player play again. Best scores should be kept separately per column count and reported to the matching leaderboard. All of this should be pinned by tests so regressions show up.

Today the only test that ends a game does it inline. After a "wait 1" it takes the falling block's column from `currentBlock.data.column` and fills that column from its current height up to row 11 with alternating shades (`1 + row % 2`), so nothing matches. It then lands the block, waits half a second and looks for "[headline] Game over". Two of the new tests need the same ending. Copying that loop three times would be fragile, so I want it on the `Game` test harness as one helper that does the wait, fill, land and wait. The existing test then just calls it and checks "show".

Pause and resume is the first new behaviour. Clicking pause should set `board.isPaused`, print "Game saved", and relabel the play button "Play". The timing is the part worth pinning. I note the block's y, wait a second, click play and wait another second. The HUD should then be `countingdown` and the block must not have moved. Three seconds later the board should be unpaused and the block lower than before. That checks both that the countdown really holds the game and that play picks up again after it.

Save and restore across a restart is the awkward one for the harness. `Dispose` deletes `dataPath` outright, so a second `Game` built on the same path would find nothing. I'll add a flag on the harness that skips the deletion, and the first game sets it before disposing. I also call `EngineHost.quit()` before that, so the first engine is shut down before the second one starts on the same data. Before quitting I record the stack as a string of block codes per column, and the shades set. To make the stack non-trivial I land a block and add one more on top of a column that holds exactly one block. I also set score to 123 and pointLevel to 2. On the second game I expect `resumedGame` to be true, the stack string and `Colors.currentSet` to match, and the HUD to show "[score] 123" and "[level] Level 2" after play. A new block should be falling, and "savedGame.bin" should be gone from the data path, so a resumed save is not offered again.

On the game-over screen, the test clicks leaderboards before ending the game, probably so the signed-in path runs. A score of 5 should be a new best, so "Sound: gameOverHighscore" should play and both "[finalScore] 5" and "[finalBest] Your best: 5" should appear. Share should start an Android SEND intent with text/plain type and "I scored 5 points". It should also unlock the share achievement. Play again should clear the game-over text, show "[play label] Play" and reset the score to 0.

For per-difficulty best scores, I set `User_columnsNumber` to 3 before playing. The best should land in `User_highscore_3`, while the plain `User_highscore` stays 0. The HUD should show "[best] Your best: 5". The leaderboard report to the medium-3 id probably happens on another thread, so a plain assert could race it. I'll add a harness helper that polls `printed` for the line, up to 100 times with 20 ms sleeps, and returns whether it appeared.

What the tests must pin down, then: the countdown freezes the block and then lets it fall; every saved field survives a restart and the save file is consumed; the game-over numbers, share intent and achievement are right; and best scores are keyed by column count. Disposal must still check `EngineHost.errors` is empty in every case, including the game kept for reuse.